The patience scaling constant in the customer/client classes is misspelled as "MULTYPLAYER", which reads like "multiplayer" and misleads anyone reading the patience code. The name should say plainly that it is a time multiplier, consistently across the feeding customer classes.

This class decreases `_patienceAmount` each frame by `_patienceDecValue * Time.deltaTime * TIME_MULTYPLAYER` (50), clamped between 0 and `MAX_PATIENCE`. The constant has nothing to do with multiplayer. It is only a scale factor on elapsed time, and the misspelling makes that harder to see. The same pattern repeats in the other client classes, including `FairFeedingClient`, and in `ForestFeedingCustomer`, which uses an instance field `_multiplayerTime`. So I want to rename all of them together rather than fix only one file.

This is a pure rename. The value stays 50, and the clamp bounds and the deltaTime-based formula stay as they are, so patience behaviour should not change. The constants are private or file-local, so the only references are inside each class. I should still search the project for any leftover use of the old names so the build compiles. No new test is needed beyond confirming that patience still drains at the same rate.